Under Mono, the Details-view lists keep repainting themselves constantly, so the UI flickers and burns CPU. The last column should still stretch to fill the free width, but repainting should stop once nothing about the layout has changed. This needs fixing in every list that stretches its last column.

Right now, after every WM_PAINT in Details view, and only when no label edit is running, WndProc sets the last column's Width to -2 so it fills the remaining width. On Windows that is harmless. Under Mono, though, each -2 assignment repaints the list. That paint comes back through WndProc, which sets -2 again, and the list never settles. My plan is to keep the stretching but do it only when the leftover width has changed. I compute ClientSize.Width minus the sum of all column widths and compare it with a remembered value in a new field, m_iRestBreite. If it differs, I store it and apply -2.

After -2 the remaining width becomes stable, but it differs from the stored value, so the next paint applies -2 once more and only the paint after that matches and nothing more happens. The field starts at 0, so a list whose columns already exactly fill the client area never gets an initial -2, which is acceptable. If the user drags a column or resizes the control, the leftover changes and the stretch happens again. The same loop exists in the other list views, so each of them gets the same guard and its own field. A test should confirm that repeated paints without any resize do not reassign the width.